In UIController, the code that builds the knife-place icons sets `ins` to null just before assigning it a new `Instantiate` result. This happens in both the default path and the custom-sprite path. The null assignment does nothing and makes the code harder to read. It should go, with behaviour left the same.

When UIController builds the knife places, each pass does the same steps. It instantiates `knifePrefab`, colours the Image black and adds it to `knifePlaces`. It then sets `ins = null` and right away assigns `ins` again from a second `Instantiate` under `knifePlaceUITransformFilled`, coloured white. The list already holds its own reference to the first object, so clearing the local variable does not release or protect anything, because the next statement overwrites it anyway. It only suggests that some cleanup matters there, and it does not.

I'll delete the null assignment in both the plain branch and the custom-sprite branch. Sprite, colour and parenting stay as they are. I'm not going to declare a second variable or restructure the loop, since the aim is to cut noise, not to redesign. There's no edge case, because the variable is written again on the very next line. A test would only need to confirm that `knifePlaces` still gets the black icons and that the white filled icons still appear under the filled transform, in both sprite modes.